Buff calls across the character scripts pass a bare `7` as the buff type when granting display-only buffs: ReloadSystem, PowerShooting, ShockWaveStack, FreeAoe, ArrowBoost and others. Nobody reading the code can tell what that number means, and it breaks quietly if the type list is reordered. I want these call sites to state the buff type by name. I also want the energy-drain code in the epiphany script to read clearly, since it currently looks like a fill.

In this epiphany script, the ReloadSystem and PowerShooting branches call `chara.buffManager.GainBuff(7, ...)`. The 7 is a magic number. I'm fairly sure it selects the Depict entry of `BuffManager.Buff.BuffType`, the kind used purely to show a stack or icon. The same literal appears in the attack controllers, the aura/AOE detection scripts, LufaEpiphany and CharaController. So I'll replace it everywhere with `BuffManager.Buff.BuffType.Depict` rather than add a local constant per file. The enum already exists and is the single source of truth. Before switching, I need to confirm that `GainBuff` accepts that type, and that Depict really corresponds to 7, so the behaviour stays the same. The SunBuff and MoonBuff calls pass other numeric types. I'm leaving those alone for now and will look at them separately.

In ShenLongBuff, the local `fillValue` is subtracted from `currentEnergy` (50 per 3 seconds, once per physics step). Calling it a fill is misleading, so I'll rename it `drainValue`. The logic is unchanged, including the `<= 0` check that clamps energy to 0 and cancels the invoke. A test should pin that each affected buff is still created with the same type, name, duration and stack values as before.